Both video call pages, the older layout and the rebranded NewVideoCallPage, contain their own full copies of how a call is reported on screen. That covers the waiting-room status, the call timer, failure messages, the minutes warning, the remote-video-off label, and leaving the page after an error or when the call ends. The copies already differ slightly and will keep drifting apart. I want one shared implementation of that behaviour that both pages use. Each page should still supply its own labels, its own way of leaving, and its own look for the video and mute buttons. Users should see the same texts and flow on either layout.

Today NewVideoCallPage implements IVideoCallUIManager directly. It has its own handlers for room create and join errors, waiting-room start, timeout and decline, and timer updates. It also handles the balance warning, midcall state, upstream and downstream failures, ExitAndShowError and OnCompleteCall_Async, plus SetRemoteVideoEnabled and a private SetStatus. VideoCallPage does the same with almost line-for-line identical bodies and passes itself to _callManager.StartVideoCall. The only real difference is how each page leaves. The new page awaits HandleUserSignOut. The old page calls LeavePage inside ExitAndShowError without awaiting it.

The duplication is the problem. Every string, such as "Waiting for your co-parent to join...", "Connected" and "Your co-parent did not join the call.", lives in two places. Every fix to the main-thread marshalling also has to be made twice. What differs between the pages is small. They have different Label instances, a different exit routine, and different visuals for the local-video and mute buttons: the old page just sets VideoButton.Text, while the new page changes MuteVideoCircle.Fill and DisableVideoLabel.Text.

I could use a shared base page, but the two pages already derive from different bases, BaseContentPage and BasePage. So I'm moving the behaviour into a standalone VideoCallPageUIManager that implements IVideoCallUIManager. It takes the Page it uses for DisplayAlert, the status, timer and remote-video-off labels, a Func<Task> for leaving, and two Action<bool> callbacks for the page-specific button states. The class goes in the older page's namespace, so the rebrand page needs that using.

The two pages adopt it differently. VideoCallPage stops implementing the interface. It builds the manager at the point where it starts the call and hands that to StartVideoCall, and its SetLocalVideoEnabled becomes private. NewVideoCallPage keeps implementing IVideoCallUIManager because I'm not changing how its call is started here. It holds the manager in a field and forwards each interface member except the two button setters with expression-bodied one-liners, and it keeps its own public SetLocalVideoEnabled and SetAudioMutedButtonState, which it passes in as the callbacks. The field must be created after InitializeComponent, because the labels don't exist before that. There's also a quiet cycle: the page forwards to the manager, and the manager calls back into the page's SetLocalVideoEnabled. That's fine as long as the page's own methods never forward again.

There are edge cases to check. Passing LeavePage as a Func<Task> means it must return a Task, and the shared ExitAndShowError now awaits it after the alert. That means the old page's error path now waits for the exit instead of firing it and moving on; I should confirm that doesn't deadlock inside InvokeOnMainThreadAsync. The room-error handlers still discard the ExitAndShowError task with a discard, as before, so exceptions there remain unobserved. I also need to confirm that every IVideoCallUIManager member is covered by the shared class, so that nothing silently loses behaviour. The forwarding list on the new page has to match the interface exactly, or it won't compile, which helps.

Tests should cover the shared class directly with stub labels and callbacks. Each status method should set the expected text. The timer update should reach the timer label. SetRemoteVideoEnabled should set the label's visibility to the inverse of its argument. The two button setters should invoke the supplied actions. ExitAndShowError and OnCompleteCall_Async should invoke the leave callback, with the alert shown first on the error path. A quick manual run of both pages through a declined call and a normal hang-up should confirm the same texts and exit behaviour on each.